Resetting an organization's demo data through the admin reset endpoint leaves the organization's teams with the permission grants they had before. A team granted Read on School still has that grant after the reset. The reset should clear the data and also revoke the grants those teams hold, so a reset organization starts clean. This needs a test that proves the grants are gone.

The only thing I'm adding is a test in OrganizationTests, so the behavior it pins down has to come from the existing reset endpoint, or from a production change made alongside it. The test creates a school, which brings its own organization, "Horg Grants". It adds a "Teachers" team to that organization and has the admin PATCH a School/Read grant onto the team. Then it checks that GET api/permission for that team and entity returns OK, which shows the grant is really there before the reset. After DELETE api/organization/reset_data/{organizationId} it expects the same GET to return Forbidden. I'm reading Forbidden to mean a team with no grants left has no permissions to list, and the comment in the test says so.

I use a fresh organization rather than _root so the reset can't disturb grants other tests depend on. The OK check before the reset matters. Without it, a Forbidden afterward could just mean the grant never existed. One thing I still need to confirm is whether the reset deletes the team or only its grants. The test doesn't decide between the two, as long as the permission query is refused.